A correction that moves an invoice's positions from two different tax rates onto a single third rate has no test. Its saved totals should leave the net untouched and lower the tax by what each position carried on its own original rate. That needs pinning down so a regression is caught.

The finance tests already cover issuing invoices and building corrections through `FinanceData`, with `IssueTwoRateInvoice` and `CorrectionOf`. Nothing checks what happens when positions on two distinct rates are both re-rated to a third. That case can go wrong if the correction logic subtracts the old tax against one shared rate, or nets the two positions together, instead of reversing each position's tax at its own rate. I am only adding a test. Whether the current calculation already gets this right still needs a look when the test runs.

The test issues the two-rate invoice and builds its correction. It looks up the 5% rate through `ITaxRateClient.FindAll` and assigns it to every position. It then saves the correction with `CreateCorrection` and reads it back through `FindCorrections`, filtering on the returned id. The 81.00 net stays the same, so the net difference must be 0.00. The old tax was 6.90 at 23% plus 4.08 at 8%, and the new tax is 4.05 at 5%, so the tax difference must be -6.93. I assert both values together, so a wrong net or a wrong tax each fails.